When a report definition has a JoinFields element that contains several join field entries, deserialization keeps only a single join field. The rest are dropped or misread, so multi-column joins in the report are lost on load. Every join field listed should be read, with its left field, right field and operator.

Right now, when the reader reaches the JoinFields element, it creates the list if needed and adds exactly one JoinField built from the serializer through the JoinField(serializer) constructor. Nothing loops over child elements. So a JoinFields container with several JoinField children produces at most one entry, and the reader position afterward is probably wrong. Each join field carries LeftField, RightField and OperatorType as attributes on its own element, so the container has to be iterated.

I'll loop with serializer.Read() until IsEndElement("JoinFields"). I skip anything CanIgnore() reports, such as whitespace or comments. For each JoinField element I build the object with the parameterless constructor and read the three attributes directly. Reading them inline means I don't depend on how the serializer-based constructor moves the reader. I still need to check that JoinField has a public parameterless constructor and that those three properties are settable strings. The JoinFields list is created once, so adding to it should not duplicate entries.

An empty JoinFields element is an edge case worth checking. If it is self-closing, IsEndElement may never become true, so that needs a look. A test should load a definition with two or three join fields, confirm the count, and confirm each LeftField, RightField and OperatorType value.